The app test driver can tap buttons by their text but cannot tap the icon-style controls in the sudoku game, such as pencil, undo or hint images. UI tests need to tap or long-press these icons by their image name, the way a user does.

Right now the driver offers TapButton, which finds a Button by its Text and taps it. The game's icons are SvgCachedImage views. The image itself usually carries no gesture. The tap is handled either by a Xamarin.Forms gesture recognizer on an ancestor or by a MultiGestureView wrapping it. So tapping the image directly does nothing. I'll find a visible SvgCachedImage whose source URI ends with "." plus the given name. That source can be an EmbeddedResourceImageSource or a UriImageSource, so I check both. Then I walk up the parents until I reach a MultiGestureView or a View that has gesture recognizers.

A MultiGestureView gets SendTapped, or SendLongPressed when longPress is true, followed by Settle. The sudoku tests already drive number buttons this way. Any other target goes through the existing Tap. Matching on the trailing ".name" stops a short name from matching a longer file name. A test should show that tapping a named icon actually triggers its command.